In ProductFeature, two private fields have names that make the code hard to read. The field holding the parsed feature coordinate is spelled as if it meant "potion" rather than "position". The field holding the temporary look-at object is a bare single letter. Anyone reading BeforeFocus or destroyFeature has to work out what these are from context. I want both fields to have names that say what they hold, and the behaviour to stay the same. The file is part of a wider cleanup of unclear names, so it should match the readability of the rest.

ProductFeature has a private Vector3 featurePotion. It is filled from feature.position by parsing three floats, and BeforeFocus later uses it as the localPosition of a helper object. That helper is stored in a private GameObject named g. BeforeFocus destroys any earlier g and creates a new one named after Time.time. It parents it to baseObject, scales it down, and assigns its transform to target, which is what the view looks at. destroyFeature also destroys g if it exists. Neither name says what the field is for. "Potion" is plainly a misspelling of position, and g gives no hint that it is the look-at target's object.

I'll rename featurePotion to featurePosition, matching feature.position, where it comes from. I'll rename g to targetObject, because its transform becomes target. I considered dropping the field and keeping only target. But destroyFeature and BeforeFocus both need the GameObject reference to call Destroy, so the field stays. Only its name changes. Both fields are private, so any other uses are probably in this class. I still need to check the whole file for any other g or featurePotion uses, so none are left behind and the build does not break. The rename changes no logic: the null checks, the destroy order, the scaling by 0.1, and the parent assignment all stay as they are.

I'm not adding a new test, since there is no behavioural change. The check is that the project compiles. Focusing a feature should still create one helper object under baseObject at the parsed position, and destroyFeature should still remove it. This matches the other renames in the same cleanup, such as the request parameters and the grid event argument.